Entities such as SucursalEmpleadosVar expose `ID`, `IDPropertyName` and `HasOnePropertyID` as get-only `[DataMember]` properties, which probably makes data-contract serialization of these entities fail. They should serialize and deserialize cleanly, still report the correct key values, and keep these members in the contract for clients.

Today `ID` just returns `_iDSucursalEmpleadosVar`, `IDPropertyName` returns the constant "IDSucursalEmpleadosVar", and `HasOnePropertyID` returns true. All three carry `[DataMember]` but have no setter. DataContractSerializer probably rejects data members without a set accessor, so sending these entities over the service boundary breaks. The same pattern appears across many entity classes, so each of them needs the same fix.

I could drop `[DataMember]`, but then clients lose these members. I could also make `ID` write to the backing field, but that duplicates `IDSucursalEmpleadosVar`, which is already its own member, and the constant-valued properties have nothing to store. A private, empty setter satisfies the serializer and keeps the getters as the only source of truth. Any incoming value is simply dropped. I leave the static counterparts alone. A test should round-trip an entity through DataContractSerializer without error, then check that `ID` equals the key and `IDPropertyName` is unchanged.